On the Mac, the document info flyout in the properties toolbar (shown when no markup is selected) lists the file's type, size, dates and author. It does not say which file it is or how many pages it has. Users want the flyout to show the file name and the page count as well. The count should stay current, so inserting a blank page from the toolbar should be reflected the next time the flyout is opened. This matters because the flyout is the quick place to check what document is open without hunting through other panels.

Today the info component carries binding paths only for author, created, last modified and the like. The Mac panel fills in its captions from localized strings and binds its values to those paths. The file type is a fixed "PDF". Nothing in the flyout names the file or counts pages. So I need two new paths on the component and two new caption/value pairs on the panel, each with an outlet. I also need matching properties on the view models that feed it. The local/network toolbar can take the name from the document's full file name and the count from its pages. The project (studio) toolbar only has a source with a remote path, so it also needs the document passed in to read its page count. That means a constructor change and updating the place that builds the shared toolbar.

I'd rather bind the page count through a property path than write a static snapshot into the label. That keeps the flyout the same as the other fields and lets a fresh open pick up the current count. Whether the label updates live while the flyout is open depends on change notification for PageCount, which I'm probably not raising. The test should therefore reopen the flyout rather than expect a live update.

The test in this file should pin the order. The first two text fields are the file name caption and "info.pdf". Positions four and five are the page count caption and "2". The existing checks for type, size and last write time stay as they are. Then the test closes with Escape, clicks the last toolbar control (insert blank page), and asserts the document has three pages. It reopens the info flyout from a freshly fetched toolbar and checks that index five reads "3" before closing it again. This all happens ahead of the encryption part. I'll also update the test's comment to say what it now covers.